The Model Tools command opens its window by starting its own WPF Application and blocking in Run until the window closes. Revit is tied up while it is open, and clicking again does nothing useful. It should open modeless like the other tools, and a second click should bring the already open window to the front.

Right now Execute builds a ModelToolsWindow from the active UIDocument and the Tool. It then creates a new System.Windows.Application, calls Run with the window and calls Shutdown afterwards. Run blocks until the user closes the window, so Result.Succeeded only comes back at the end. Spinning up a separate Application object inside Revit's process is fragile. It also makes this command act differently from the rest of the suite, which probably already goes through the shared TelretiaWindow helper in AlraDex.Core.Views.

I'll call TelretiaWindow.Show with GetType() as the key, the UIApplication, a factory lambda that builds ModelToolsWindow, and null for the last argument. Passing a factory rather than an instance means a second click can find the open window and focus it without building a new one. I still need to check what that null parameter means in Show. The ribbon module is changing alongside this: the panel moves to RibbonSection.Bim and the icons now come from ToolIconFactory, inside a separate SetIcons. A test should confirm that a repeated Execute leaves only one window and that the command returns Succeeded straight away.